In the VJ lobby list, a row that gets reused for a different room can end up showing the previous room's picture. This happens when the earlier picture request finishes late. Each row should only ever show the picture for the room it currently displays, so lobby thumbnails stay correct while scrolling or refreshing.

Right now the setup method sets roomID from _roomData.roomId and the title. It then calls AssetGameManager.Instance.GetPicture with a callback that assigns the texture to ui_VJImage, falling back to setting_EmptyVJImage when the texture is null. The only guard in that callback is that ui_VJImage is not null, which covers rows that have been destroyed. The same row component can probably be filled again for another room before an earlier request returns. In that case a slow response for the old room overwrites the new room's image, and the order in which callbacks arrive decides which picture wins.

I'll capture the room ID at request time in a local and have the callback compare it to the row's current roomID. If they differ, the callback does nothing. Cancelling the pending request would also work, but I'd need to check whether GetPicture supports cancellation. The local-capture check is small and contained. When the row is refilled with the same room, either response is correct, so accepting both is fine. A test should fill a row with room A, then room B, complete A's callback last, and confirm the row still shows B's picture or the empty image.